The no-argument interop wrappers in IceDoom, which are AnimExplode and the parameterless constructor, each declare a local pointer that is set to null and then cast to void** before it is handed to il2cpp_runtime_invoke as the argument array. That local is just noise. It reads as though there is an argument buffer when the methods take no arguments. I want these calls to state plainly that no arguments are passed, and to match the other wrappers that are getting the same tidy-up. Behaviour must stay the same.

Right now both the AnimExplode override and the IceDoom constructor declare nint* intPtr2 = null. They then pass (void**)intPtr2 as the third parameter of il2cpp_runtime_invoke. That parameter is the argument array, and since neither native method takes arguments, the value that reaches the runtime is always a null pointer. The local has no other use. Its name is also confusing, because intPtr2 sits next to intPtr, which is the real exception out-parameter, so a reader could take one for the other. The cleanest fix is to pass null directly in the argument position and delete the local. I am not going to build an empty array or introduce a shared "no args" constant. The other no-argument call sites I am cleaning up the same way, in HypnoMine, RogueCardWindow, WinterMelon, SaveMenu and IceCherry, just pass null as well, so these should match them.

Everything else remains as it is. AnimExplode still looks up the virtual method on the live object through il2cpp_object_get_virtual_method. The constructor still allocates with il2cpp_object_new. Both still call RaiseExceptionIfNecessary on intPtr. The existing comments stay. I need to confirm that the null literal binds to the void** parameter without ambiguity, which it probably does, since there seems to be only one overload with an out exception. A quick test should check that constructing IceDoom and calling AnimExplode still dispatch as before, and that a native exception still surfaces as a managed one.